The event class that formats times with a local-offset suffix is harder to read than it should be. Its private formatter is misspelled ("Offsett"), the local variable that holds the machine-local time has a meaningless name, and `GetRoundedDateTime` carries ReSharper suppression comments for a warning that no longer applies there. Please tidy this up so the code reads cleanly, with the same naming care in the related event-settings cache. The displayed strings and the rounding behaviour must stay exactly as they are, because these properties feed what users see in the event views.

Today `ServerUTC2LocalWithTimeZoneOffset` and the property built from `TimeUTCV` both call a private `GetTimeWithLocalOffsett`. It converts the UTC time to machine-local time through `System.TimeZone.CurrentTimeZone`, subtracts that from `TimeZone.ToThisTZ(utcTime)`, and appends " (+N ч)" or " (N ч)" according to the sign of `TotalHours`. The local result is named `dt`, which says nothing about which of the two times it is. I want to fix the spelling to `GetTimeWithLocalOffset` and rename `dt` to `localTime`, so the subtraction reads as "event-zone time minus local time". The formula, the format string "dd.MM.yyyy HH:mm:ss" and the suffix logic stay untouched.

The method is private, so the only callers I expect are the two properties, and both must be renamed with it. I still want a quick search for any reflection or string-based reference to the old name, though that seems unlikely. One thing I leave alone is the `System.` prefix on `System.TimeZone.CurrentTimeZone`. The class has its own `TimeZone` member, used as `TimeZone.ToThisTZ`, so the qualifier probably is not redundant. Dropping it would likely bind to the property instead.

In `GetRoundedDateTime`, the RedundantNameQualifier disable/restore pairs wrap code with no qualified names. It is just `new DateTime(...)` built from the value's components, so I drop them. I keep the PossibleInvalidOperationException suppression, which still matches the `time.Value` accesses. In the settings class, `_dicSessionTypes` actually caches `EventViewSettingsXPO` lists per session, so I rename it to `_dicSessionSettings` at both its declaration and its use. A test should pin that the formatted output is unchanged: zones that agree give no suffix, and the documented case of a UTC+3 machine with a UTC+5 event zone gives " (+2 ч)". Rounding should still truncate milliseconds to tens and keep the `Kind`.